The drawing-record classes still type their drawing-group parameter as `Issue101`, an unclear name that says nothing about what the object is. The constructors and `GetTestBitmap` overrides should take the drawing-group cache type instead, consistently across every subclass, so the hierarchy reads and compiles coherently.

Right now `FakeFileSystem`'s constructor takes `Issue101 str` and forwards it to the `WhereClass` base. Its `GetTestBitmap` override also takes `Issue101 cell`. Sibling classes follow the same pattern: `DynamicSchema`, `TypeConverter`, `AlphaFixture`, `TContainerRecord`, `PreludeScript`, `EditingMode` and `PdbScope`. The parameter really carries the drawing-group cache, and the type is being switched to `TDrawingGroupCache`.

This cannot be done one class at a time. Each override has to match the base `GetTestBitmap` signature exactly, and each constructor has to match what its base constructor accepts. So the base declarations and every subclass change together, including files I still need to check. That also means every caller that builds these records has to pass the new type. For this file the change is only in the signatures. The body of `FakeFileSystem.GetTestBitmap` keeps throwing as before. The real test is that the whole solution compiles, and existing copy and clone tests still pass through the override chain unchanged.